In the product report exports, the variable that accumulates stock_minimo over the rows has a misleading name. In the CSV export it is called a total stock, and in the Excel export it is called an average. It is really a running sum, and the code should say so plainly, so nobody misreads the "Stock Mín Prom" calculation.

The CSV export loops over dt.Rows and adds Convert.ToInt32(row["stock_minimo"]) into totalStock. When incluirNumeroSalidas is false, it writes "Stock Mín Prom" as totalStock/totalProductos. The name suggests total stock on hand, but the value is the sum of minimum-stock thresholds. The Excel export does the same thing under the name stockMinProm, which reads as though it already holds the average. I rename both to sumaStockMinimo so each says exactly what it holds and the division visibly produces the average. I keep it a rename. A cleaner type or a separate average helper might be tempting, but behaviour has to stay identical, and the integer division and the conversions that throw on null are left as they are.

The two exports compute the same figure, so I rename both together to keep the names consistent. The output does not change, so a test only needs to confirm that the CSV and Excel summaries still report the same "Stock Mín Prom" value for a given dataset.